Several UI scripts have misspelled coroutine and method names. The relive panel's countdown is called ShowcCuntDown. These typos make the code hard to read and search. Public names should be spelled correctly, callers should be updated, and behaviour should not change.

In RelivePanel, the countdown entry point is the public ShowcCuntDown. It starts the coroutine WaitShowcCuntDown. Start-up code calls it with 9, and the coroutine loops while mtime is at or above 0, showing each digit. The name is simply a typo. I rename both to ShowCountDown and WaitShowCountDown. I keep the signature and the int parameter, so the countdown from 9 to 0 and its reliance on cuntDownNums indexing stay exactly as they are. The sprite array's own name is odd too, but it is a serialized field. Renaming it would probably drop inspector assignments, so I leave it alone.

ShowcCuntDown is public, so other scripts or Unity button events may call it by name. I need to search the whole project, including scene and prefab event bindings, and update every caller. The same typo cleanup goes into GuidePanel, Roleupgrade, HeadKillEvent, LostPanel and IsOnEnableState. A test should confirm the panel still counts down from 9 to 0.